Material strength lookups in the exchange code don't agree on which AISC standard key they pass. The web end plate exchange asks for AISC_13thEdition. The single plate exchange uses aiscLRFD, the moment end plate uses ANSI_2011, and the beam splice uses AISC335_10_HSS. Depending on the connection, the same steel grade and thickness can come back with different Fy, Fu or other properties. Every AISC connection should read plate, web and flange material properties through one common AISC standard, so results are consistent across connection types and easier to maintain.

In the web end plate exchange, every material lookup goes through material.Getfy and material.Getfu with GalreTia.UBSM.General.Standards.AISC_13thEdition and a thickness. For the end plate, that thickness is EndPlate.Get_Thickness(). For the beam and column it is beamSection or columnSection "tw" for the web and "tf" for the flange. The result is converted with System.Convert.ToDouble, then through NPermm2ToKsi, before being assigned to the MaterialProperties, WebProperties and FlangeProperties Fy and Fu. The thickness-dependent behaviour is the reason for the separate web and flange calls, as the comments note.

The problem is that each AISC exchange picked its own edition-specific key. Single plate uses aiscLRFD, with a comment saying the LRFD table serves both LRFD and ASD runs. FRM end plate uses ANSI_2011 and the beam splice uses AISC335_10_HSS. The material library probably keeps values per standard key. If so, the same grade can yield different strengths depending on which connection is checked, and each edition-specific key is one more thing to keep in step. The other exchanges are moving to a single GalreTia.UBSM.General.Standards.AISC value. This file should do the same, so all AISC connections read from one table.

I could keep the edition-specific key and map it to AISC somewhere central. But the other exchanges pass the standard directly at the call site, so a one-for-one substitution here keeps the files uniform. That is less indirection than a local helper or a per-file constant. A helper that wraps Getfy and Getfu with the standard baked in would cut the repetition across the ten calls. But the sibling files aren't structured that way, and I'd rather not restructure just this one. So I only change the enum member. Thickness arguments, the Convert.ToDouble wrapping and unit conversion all stay as they are.

Edge cases: whether the AISC entry actually has data for every material these exchanges use still needs a look. The previous key may have filled grades that the unified one lacks, and a missing value could come back as zero or throw. Thickness bands might also differ between the old edition table and the unified one. Near a band boundary, a plate or a tw/tf value could shift from one Fy to another. The lookups here use millimetre thicknesses, and I keep those untouched.

Beyond the files already moving, I should search the project for any remaining uses of AISC_13thEdition, aiscLRFD, ANSI_2011 and AISC335_10_HSS. Where nothing else depends on them, they may be candidates for retirement. The "further files" in this change probably include other exchanges and possibly the enum or material library itself. I should confirm the AISC member exists and that nothing else depends on the old keys before considering removal. The single plate comment about the LRFD table serving both LRFD and ASD probably needs rewording once that file switches too.

A test should build a web end plate connection with a known material and fixed plate, web and flange thicknesses. It should assert that the plate, beam web, beam flange, column web and column flange Fy and Fu equal what Getfy and Getfu return for the AISC standard at those thicknesses, after conversion to ksi. A cross-connection test is also worthwhile. Feeding the same material and thickness through the web end plate and single plate exchanges should give identical Fy and Fu, which pins down the consistency this change is meant to deliver. A thickness near a strength band boundary would catch regressions in the thickness-dependent path.